Several methods in this file use local names that hide what they hold, which makes the key/row/title lookups hard to follow and easy to misread. A value called `titleid` is really the row index found for a key. `titlerow2` is the key's row. `hogetext` and `str123` say nothing about their contents. There are also redundant steps, such as a temporary that only feeds one assignment and `ToString()` calls on values that are probably already strings. I want these spots to read clearly and match the names used elsewhere in the project, with lookups, escaping and joining behaving exactly as they do today.

The code works, but its names mislead. In the key lookup near `CREATEkeyTOrow()`, the value read from `keyTOrow[key]` is a row number, yet it is stored as `titleid`. That suggests a column or title index. The row it selects is then read into `titlerow2`, which sits next to `titlerow` (the real header row). It reads like a second copy of the header when it is actually the data row for the key. The same wrong name `titleid` shows up in the single-item lookup, right next to `columnid`, which is a column. I'll rename these to `rowid` and `keyrow` so that row and column are no longer confused.

The other names are placeholders. `hogetext` holds the serialized change entry for a key before `stringANDdicstrstr` parses it, so `changetext` fits. `str123` is the final joined text that the method returns, so `result` fits. The sibling code is getting the same treatment, with names like `titleTOvalue`, `kugirilist`, `HEXcode` and `changetimes` replacing similar filler names. Matching that style keeps the project consistent.

There are two small simplifications. In the dictionary-to-string path, `s` is built and then copied straight into `HSstr`, so I'll assign the joined string directly. In the escaping loop, `arr[i]` is probably already a string, since `OUTKUGIRI + OUTKUGIRI` is written back into it. Calling `ToString()` before `Equals` then adds nothing. A null element would throw either way, so dropping the call shouldn't change what happens on null. If `arr` turns out to hold objects rather than strings, `Equals` on the element still compares against the separator string the same way, but I'll check the declaration to be sure.

I considered going further. For example, I could make the key lookup use `TryGetValue` and avoid the `KeyNotFoundException` that the comments describe, or tidy up the empty catch blocks. I'm not doing either here. The comments state that the exception propagates in the first lookup and is turned into `err` by the outer catch in the item lookup. Changing that would change behavior, and this pass is meant to be purely about readability. Mixing the two would make it harder to confirm that nothing moved.

The renames are local, so no callers are affected. I need to catch every use inside each method so that no old name is left behind. The loop bound in the key lookup compares against both `titlerow.Count` and `keyrow.Count`, and that second bound has to follow the rename. The `textConvert` call has to read `keyrow[i]`. The `KEYCOLUMN` skip, the separator list passed to `textConvert`, and the `err` fallbacks all stay as they are.

Tests should pin the existing behavior so the refactor can be checked against it. Looking up a key should return the title-to-value map for its row, without the key column. An unknown key should still throw in the first lookup and return `err` in the item lookup. A change entry should override the original value for its title. The dictionary serialization should still produce alternating key and value with the separator character appended at the end, and it should round-trip through decode. The escaping loop should still replace `OUTKUGIRI2` with a doubled `OUTKUGIRI` only while it is inside an `OUTKUGIRI`-delimited span. The joined result should use `COLUMNKUGIRI` between cells and `ROWKUGIRI` between rows.